Two places in the case-management code read "the first value of a property", and each does its own null and empty check on the values array. The lookup by name and the conversion to CM_CASE_PROPERTY should read that first value the same way, so the rule lives in one place.

Right now the name lookup loops over each group's properties. It returns property.values[0].value once the name matches and the values array is non-null and non-empty. The CM_CASE_PROPERTY conversion repeats the same ternary inline and falls back to an empty string. I'll put the check in a small private static helper that returns the first value or null. The lookup uses it in its condition and its return. The conversion uses it with ?? "" so its current fallback stays.

There is one small change in the lookup's behaviour. A matching property whose first entry holds a null value used to return null right away. Now the loop skips it and keeps searching later properties and groups. That seems better, but other callers may depend on the old early return and still need a look. Tests should cover a null values array, an empty array, a first value that is null, and a normal value, in both paths.